Many helper signatures in Module1 still use two- and three-letter std type names such as jy, jb, ano, iq, ir, kl, ari, arj and ark. Nobody can tell from these what a function takes or returns, so reviewing the pointer reinterpret casts and no-op assign and release helpers is slow and error-prone. The std types are getting descriptive names across the project, such as DoubleTableBase, WideStringValue and ByteStringBufferBase. These helpers need to use the new names so that the project still builds and reads consistently. Behaviour must not change.

This part of Module1 is a set of small unsafe helpers. Some reinterpret one std pointer type as another, such as ReinterpretJyAsHe, ReinterpretAriAsArk and ReinterpretIlAsIqAlt. Others are empty NoOp...Assign and NoOp...Release bodies, and a few are forwarders that just return their argument. Every parameter and return type renamed here is one of the short std names: jy, li, jb, ano through ans, jh, jk, jn, jq, jt, ka, iq and its nested _Bxty, ir, kl, ari, arj, ark and arm. None of these names say what the struct holds, which is the real problem. A cast from jy* to DoubleBufferAllocator* gives the reader nothing to check.

The std types are being given meaningful names in other files. The neighbouring helper files already move from iv, jw, kp, kq and lh to GeneStringBufferBase, UIntBufferBase, GeneStringBufferData, StringVariantBufferData and UIntBufferData. This file has to follow that mapping, or it stops compiling once the old names are gone. The mapping I apply here:
- jy becomes DoubleTableBase and li becomes DoubleTableData.
- ka becomes DoubleBufferBase.
- jb becomes GeoBarVariantBufferBase.
- ano, anp, anq, anr and ans become the SteelColumn, MultiSpanBeam, SingleSpanBeam, IntMinMax and BeamDirection buffer bases.
- jh, jk, jn, jq and jt become the matching ...PtrBufferBase types.
- iq becomes WideStringValue, ir becomes ByteStringValue and kl becomes ByteAllocator.
- ari and arj become DoubleTableBufferBase and ByteStringBufferBase.
- ark and arm become DoubleTableBufferData and ByteStringBufferData.

I rename types only, not method names. Names like ReinterpretJyAsHe, NoOpAnoAssign and ForwardKl still carry the old letters, which is a little inconsistent. Renaming them would spread into every call site, and those call sites probably sit in files not covered by this pass. Keeping the method names means the change is mechanical and easy to review. The method names can be cleaned up in a separate pass.

Several details need care. The nested type must follow its parent, so iq._Bxty becomes WideStringValue._Bxty in both NoOpBxtyRelease and ForwardIqBxty. The casts inside the bodies must change along with the signatures: (std.li*) becomes (std.DoubleTableData*), and (std.iq*) and (std.ark*) follow the same pattern. Some types in this area are not part of the mapping, including ih, il, aqc, Block24AT, DoubleBufferAllocator, DoubleTable and ByteString, so they stay as they are. The empty comments such as "do nothing at all" and "return pointer for operator->" also stay. A few functions use distinct types for the parameter and the return, such as ReinterpretMgAsLi taking Block24AT* and returning DoubleTableData*. For these I rename only the side that is in the mapping.

Every body here is either empty or a plain pointer cast, so behaviour cannot change as long as each renamed type keeps the same layout as before. That should hold if the rename touches only names and not fields. Still, I should check that each new struct is the same old declaration under a new name and not a merge of two old ones. For example, I want to be sure WideStringValue and ByteStringValue did not swap their roles.

The main check is that the whole solution compiles, with no leftover references to the old short names in this file or its callers. A search for patterns like "std.jy" and "std.iq" across the project should come back empty. If there are struct size or layout assertions, they should pin down that DoubleTableBase, WideStringValue, ByteStringBufferBase and the rest keep the sizes they had under their old names. Existing tests that exercise the double tables and the string handling should pass unchanged.